The priming payload builders still use single-letter locals such as `i` and `u` for the encoded opcode and the priming units, and the sibling payload builders and status-update handling do the same. This makes it hard to see what goes onto the wire. Give these values descriptive names so the byte layout reads clearly, with no change in behaviour.

Today `BuildStartPrimingPayload` turns `CCPOpCode.StartPriming` into bytes held in `i`. It turns the raw `units` into bytes held in `u` and concatenates them. The comment notes that no unit multiplier is applied. `BuildStopPrimingPayload` returns the opcode bytes alone through `i`. The names say nothing about which part of the payload each array holds, and the same pattern appears in the fill-level and low-reservoir builders and in `OnStatusUpdate` with `su`. I am naming the arrays `opcode` and `unitsBytes`, using `amountBytes` where the value is the scaled amount, and `statusUpdate` in `OnStatusUpdate`. I am not pulling the concat-opcode-plus-ushort pattern into a shared helper. That would change structure across several classes, and the aim here is only readability.

This is a rename only. The byte order, the concatenation order and the unscaled priming units all stay the same. A test should fix the exact byte arrays for start and stop priming, opcode bytes followed by the little-endian or platform-order units, so that any accidental change shows up.